The codebase has misspelled identifiers scattered through its view models and views. In this page view model, the timer that counts the seconds spent on the page is named `tottalTimer`, which is a misspelling, and the name doesn't say what the timer measures. Other files have similar typos. The goal is readable, correctly spelled names with no change in behaviour, so future readers aren't misled.

The field `tottalTimer` is a System.Timers.Timer. The setup code attaches `OnTimedEvent` to it, sets a 1000 ms interval, enables it and starts it. The comment there explains that this interval makes `durationTimes` a count of seconds spent on the page. `OnDeactivate` stops the timer, detaches the handler and calls `SendDurationTimesGA`. So the timer exists purely to measure duration. Fixing the spelling to "totalTimer" would remove the typo, but the name would still be vague. Calling it `durationTimer` matches `durationTimes` and `SendDurationTimesGA`, so the purpose is clear at a glance.

This is a pure rename of a private field. The only risk is missing a reference, and the compiler will catch that. Because the field is private, nothing outside this class can depend on the name, although other classes with their own timers probably need a look for the same typo. The rename belongs with the other spelling fixes across the project, such as `qustion`, `bIsExsited`, `iosName`, `decryFileInfo` and `canBurnDvdThreadLock`, each a local variable or a private field. No new test is needed beyond building successfully. At most, a check that the duration report still fires when the page deactivates.